Two things go wrong when a system-link session forms. If a guest is signed in before the real profile on the hosting machine, the guest comes out flagged as host: the local gamer list reports it as host, and a joining machine may take the guest for the session's host. Also, if the host sends data from a GamerJoined handler for a newly joined remote gamer, that data can go missing on the joiner. Each machine should agree that the non-guest profile is host, and data sent as a gamer joins should reach that gamer's machine.

When local gamers are added, each LocalNetworkGamer gets its host flag from `this.Host == null`. The line after it only sets `this.Host` when the gamer is not a guest. So a guest added first is flagged IsHost even though it never becomes `Host`. The next non-guest also sees `Host == null` and is flagged too, which gives two "hosts". On the joining side, once the host machine fully joins, `session.Host` is set to `machine.Gamers[0]`. With the guest first in that list, the joiner picks the guest. The fix is to add `!gamer.IsGuest` to the constructor condition so it matches the assignment below it. On the joiner, I will pick the gamer that carries IsHost, using FirstOrDefault, rather than relying on list order. That holds whichever order the gamers were signed in.

The lost data comes from the receive path. It looks up the sender id only in `RemoteGamers`. A machine that has just fully joined sits in the `networkMachinesJustFullyJoint` queue for a while, probably until its gamers are promoted and their GamerJoined events fire. A user packet sent from the host's GamerJoined handler can go out together with the join response. It then arrives while the sender is still in that queue, fails the lookup and is dropped. I will also search the gamers of every machine in that queue. Adding to RemoteGamers sooner would change when events fire, which is riskier. The matched gamer still has a `FalconPeerId` and `Machine`, because the queued machine's peer id is set before it is enqueued, so the quality-of-service update that follows works unchanged.

The test peer's GamerJoined print will report each gamer's IsHost and the session's host gamertag, so the joiner's view can be checked.

One test signs in Guest and then Ann, then hosts. It asserts that Ann is the host and that the local IsHost flags are false then true. It also asserts that the joiner reports Guest as not host and Ann as host, with Ann as the session host both times. The other test keeps the harness from pumping the session and reads by hand until the welcome is queued, then sends once. That forces the data out alongside the join response, and the test asserts that the joiner receives it from Ann.